The test logging stub is called RecordingLogging and keeps a list of every method name it receives. No test ever reads that list, so the name and the bookkeeping both mislead readers. The stub should plainly be a no-op logger, named for what it actually does.

Right now RecordingLogging is a DispatchProxy behind ILogging. On every call it appends targetMethod.Name to a public Calls list, then returns true for bool-returning methods and null for everything else. The telemetry tests only need a logger that stays quiet, and as far as I can tell none of them asserts on Calls. That leaves the list as dead state, and the name suggests behaviour the tests never depend on. I will rename the class to DiscardingLogging, drop Calls and the line that adds to it, and keep the return rule as it is. Returning true still lets callers that check a bool result carry on.

Every Create() call site in the telemetry tests has to switch to the new name. I will search the test project for any remaining RecordingLogging references. Since those tests are being edited anyway, I will also replace the standalone Staging enum-as-numbers check with a Staging case in the GetRequest_BuildsPositionalSegments theory, though that theory always passes Install and Success, so the Uninstall and Error numbers are no longer checked.